The stock-out page names the gesture recognizer for the "add goods" scan button `clickString`. That name says nothing about what it does, so the tap wiring is hard to read. Give it a name that reflects its purpose, and keep the page's behaviour exactly as it is.

On this page, `backclick` pops the navigation stack when `back` is tapped, and a second recognizer is attached to `AddGoods`. Tapping it runs `await QrCode()`. That second recognizer is called `clickString`, which suggests string handling and hides the fact that it starts the QR scan. The same naming cleanup is probably going on across the other pages, where vague names like `grid1`, `grid2` and `ima` are being replaced and pointless alias variables dropped. Here I only need to rename the recognizer to `addGoodsTap`, matching the control it is attached to.

It is a purely local rename. All three uses sit in the constructor: the declaration, the `Tapped` handler subscription and the `GestureRecognizers.Add` call. Nothing outside the method can refer to it. I'll leave `backclick` alone to keep the change focused. No behaviour changes. A manual check should confirm that tapping `AddGoods` still opens the scanner and that tapping `back` still pops the page.